The Horizon rescue mission pays the wrong amount. The reward is meant to scale with the share of the 25 passengers saved. In practice the player gets far less than that, and can even get nothing. The fix should pay the scaled reward exactly once at completion, and a test should verify the payout.

In HorizonCtrl, the line that sets MissionS.MoneyReward to (int)(MoneyReward * NumberRescued / NumberneededToRescue) sits in the routine that also decrements RewardNumb and sends SetRewardNumb. That routine probably runs repeatedly while the mission window updates, so the scaling compounds. At the start, when nothing has been rescued yet, the factor is 0, the reward is truncated to 0, and it stays 0 from then on. A second copy of the same line already sits where the completion is handled, just before EventCompleted 34 is broadcast. That is the single point where scaling belongs. I will delete the copy in the update path and move its explanatory comment to the completion site, so the arithmetic is applied once. I am not clamping or caching the original reward, because applying the scaling in the right place is enough.

The story encounter test should record the fleet's Money after evacuation, before setting course. After the mission completes it should assert that Money has risen by exactly (int)(1000 * NumberRescued / 25f). This assumes a base reward of 1000, which I still need to confirm in the mission data. An exact equality also catches a double payment or a zeroed reward.